The recording name entered in the save and upload dialogs is still written to ProjectConfig through the old LuKeName property. The project is moving to Dalbedex naming, and this dialog should store the typed name under the renamed property so the whole codebase builds and agrees.

At present this dialog copies TInput.Text into ProjectConfig.Instance.LuKeName in two places. One is the confirm handler, which also sets GLobalRecord.IsSaveUpload and CenterCtrl.Instance.Timesps. The other is the countdown tick, which, when CountDown reaches zero, stops CountDownTimer and closes with DialogResult.OK. The property on ProjectConfig is probably being renamed to DalbeDexName, so every writer has to follow or the build fails. Other writers include the sibling dialog's store-local and store-cloud branches and StartRecording, which clears it to string.Empty.

I will do a plain rename and keep no alias. Keeping LuKeName as a forwarding property would leave two names for one value. The flag and timestamp logic around these assignments stays as it is. It is probably worth grepping for any remaining LuKeName readers, for example where the saved file is named. A test should check that confirming, or letting the countdown expire, leaves DalbeDexName equal to the entered text.